On the screen for inviting new family members, when the phone field holds only the dialling prefix, the primary button reads "Done". Tapping it does nothing, so there is no way to finish the step. With only the prefix entered, tapping it should close the screen, go back to the family members list, and send no invitation.

At present PrimaryCommand is built with a can-execute of !IsInputJustPlaceholder, so the command is disabled exactly when the button offers "Done". OnPrimaryExecutedAsync also has a branch that closes the screen when the input is just the placeholder. That branch comes after the SMS country-code check and after ActivateValidation and Validate. A bare prefix would probably fail validation, so the branch is dead code twice over. The intent of the branch is right. It just never runs.

I'll drop the can-execute predicate so the command always runs. I'll move the placeholder check to the very top of OnPrimaryExecutedAsync, so it closes and returns before the legal check, the forbidden-operation alert and validation can fire. Leaving the predicate in place and only reordering would not help, because the command would still be disabled. With the predicate gone, I should check whether anything raises CanExecuteChanged for this command when the input changes. A test should enter only the prefix, confirm the button says Done, run PrimaryCommand, and assert that we land on FamilyMembersViewModel with no message sent to the input number.